In the code that saves file deletion analytics, the local list holding the `FileDeletionDetails` records is named `emaildetails`, as if it held email data. That name misleads anyone reading or maintaining the deletion flow. Rename it so it says what it actually holds. There should be no change in behaviour: the same request, the same handling of the response and the same error reporting.

Right now the file deletion analytics block builds a `List<FileDeletionDetails>` called `emaildetails`. It adds `filedeletiondetails` to it and sets it as `FirstObj` of the `CollectiveObject`, with `JobStatuses` as `SecondObj`. It serializes that and posts it to `FileDeletion/collectiveadd`. When the result is not empty, the same variable is reassigned from the deserialized response. When it is empty, the variable is set to null, `eltavexJob.IsSuccessful` is set to false and an error message is recorded. The name is probably a leftover from similar email-related code. It says nothing about deletion records and invites confusion with other email handling nearby.

I'm renaming the variable to `deletiondetailslist` in every place it appears within this block: the declaration, the `Add`, the `FirstObj` assignment, and both branches after the request. I'm not restructuring the block or touching `EntytyObj`, odd spelling and all, because that would widen a pure rename. I'll check that nothing later in the method still refers to the old name, since the compiler would flag it anyway. No test should change. Existing behaviour around the serialized payload and the empty-response failure path should stay exactly as it is.